The cheerleading booth test only covers a player who does nothing: it waits for the "not moved" report (custom event 77) and the fail that follows. It never checks that the turn puts the two dance skills (jump and stand) on the buttons or takes them back afterwards. It never checks what happens when the player presses the wrong button. It never shows that a player who follows the dance correctly wins. These are the parts of the mode players actually touch, so a break in any of them would pass unnoticed. The test should cover all of them.

Today `CheerleadingBoothTurnToItsResult` runs one booth turn with a guest in the lobby. It waits for START with a running timer and checks the guest is told to wait its turn. Then it simply lets the dance go by. The manager reports the miss as event 77 with `@params[0] == 2`, then the fail actions, the fail notice, the return to WAITING, and the next player's READY. Nothing in that path ever presses a button. So the skills the mode hands out, the comparison between the player's move and the cheerleaders' move, and the win are all untested.

I keep the shared-booth part and change its middle. After START I wait until every entry in the game's `skills` array is filled, and assert their ids are 1115 and 1116 in that order, the jump and stand skills on the first and second buttons. Instead of idling, the player deliberately answers with the wrong move. The guest should then see event 77 with a code in the range 11 to 16, a different move rather than no move. I only pin the range, because which code comes depends on which move was played. After the return to WAITING, the first skill slot should be null again, so the skills are taken back. Then I use the existing `NextBooth` and `WinTurn` helpers to enter a booth of the player's own, follow the dance correctly, and expect the win.

For input I add a small helper, `FollowDance`. It picks the cheerleader the player mirrors: among units with `playerID == -1`, the one with the largest `gamePosition.x`, the right one that moves second. In a loop until `done()` holds, it waits up to 100 frames for that sprite's action to become "jump" or "shake", probably the stand move. It then runs 18 frames, about 0.6 s, as the first cheerleader's move ends, and presses `OnShotFirstSkill` for a jump or `OnShotSecondSkill` otherwise. The `wrong` flag swaps the two. I drive the real button handlers rather than calling anything on the manager, because the buttons are exactly what is untested. Leaving the idle path in would just repeat what is already covered.

There are edge cases. The turn can end while the helper is waiting for the next move, so the wait also accepts `done()` and returns early rather than failing with "no dance". The `done` predicate is passed in because the helper cannot know which manager it checks: in the first part the test holds `cheer`, and in the own-booth part it reads `game.room.modeManager` as a `BoothModeManagerBase`. In the wrong case, the turn may already leave START after one press, so the loop ends at once. The 18-frame delay assumes the engine's frame step; if the timing window turns out tighter, that number needs a look.

Beyond this file, `Field` becomes internal so the shop tests can read private fields through `ModeTests.Field`. I should also check that the test file has the namespaces for `Func` and the LINQ calls, and that `NextBooth` accepts the cheerleading mode id.

In short, the test should pin down the skill ids on the buttons, the 77 code range for a wrong move, the fail sequence still following, the skills cleared on WAITING, the next player's READY, and a win when the player follows the dance.